Several test classes each keep their own private copies of the same helpers: opening the main form with a data file, finding a control by name, and finding a menu item. The copies are drifting apart and are tedious to maintain. One shared set should serve every test file.

Right now this test class defines private static Open, Find<T> and MenuItem. They are identical to the ones in at least one other test class. InfraTests has its own Find that uses Single() instead of [0]. The IndexF tests expose an internal Find that another class pulls in through a using static. This is duplication waiting to diverge. I'll move Open, Find and MenuItem into the existing static TestEnv class as public members, with the "起動時と同じく…" doc comment carried over. Each test file then imports them with using static LC_5000WIN.TestEnv. This is better than extending the IndexFTests using-static trick, which ties unrelated tests to one test class.

A few things need care. TestEnv needs System.Linq and System.Windows.Forms. The file that already imports IndexFTests statically must not end up with two Find candidates, so that internal Find goes away too. InfraTests loses the strictness of Single(): a duplicate control name would no longer throw. That is probably acceptable, but worth a look. Local helpers like Tabs and Button keep calling Find unchanged. There is no new behaviour to test, so the existing tests should simply compile and pass.